The offline-cache code that reads and writes PlayerPrefs wraps every constant key in string.Format with no arguments, for example string.Format("HomeStyle"). This appears in the Menu class and in several other controllers. It makes a readers wonder whether the key is meant to be built from parts, and it hides typos when grepping for keys. Keys should be written as plain literals. Stored data, key names and behaviour, both online and offline, must stay exactly the same.

Today Menu stores the fetched "rows" JSON under "OutdoorModel", "HomeStyle" and "HouseFloor" when it is online. When the network is unavailable it reads "HomeStyle" and "HouseFloor" back and deserializes them. It returns early when the deserialized list is null. Every one of those keys is passed through string.Format with only a format string and no arguments. That call just returns the string unchanged. The only way it could differ is if the literal held braces, which would be unescaped or throw a FormatException, and none of these keys do. So the wrapper adds nothing. It suggests a templated key that doesn't exist and makes searching for a key less direct.

I considered pulling the keys into shared constants, since the same names are read and written in different places. But that is a larger change across classes. The simpler fix is to pass the literal directly: "OutdoorModel", "HomeStyle", "HouseFloor". The key text stays character-for-character identical, so data already cached on devices is still found. The null-guard and print calls stay as they are.

The same pattern lives elsewhere and should be cleaned up together:
- MaterialControl ("MyMaterialSeries")
- OutdoorControl ("Outdoor", "RPC", "Skybox")
- ModelHouseProjectPanel ("ModelHouseProject")

Where a class writes a key in one method and reads it in another, both sides must keep the same spelling. There is no logic change to test beyond that. A check that writes each key online and reads the same value back offline would pin down that the names did not drift.